Settlers and barbarians pick targets they cannot walk to. A settler on a strip of land cut off by water still heads for the best spot across the water, and a barbarian goes for the nearest foreign city even when water lies between. Both should only choose places they can actually reach by land, so the AI does not stall or wander.

Today UnitChooseNextAction gathers the hexes within five of the unit and keeps those whose map matches the unit's hex. The settler takes the best of these through FindBestPlaceForSettler. The barbarian takes the nearest city of another player on the same map. The doc comment talks about "its island", but the map check evidently does not split a strip of land from land beyond a water column, so both units can aim across water. I filter with a land path check instead, HexPathFinder.FindLandPath for the unit. That tests what actually matters: whether the unit can get there. A coarser island check would not. Running a path search per candidate hex and per city costs more, but the radius is small. The doc comment needs rewording to "it can reach".

The test should pin down a layout where the unreachable choice is clearly the better one. I use an eight-row grid with water in column 1. First I assert that the unfiltered FindBestPlaceForSettler lands at x equal to 2, so the trap is real. Then the settler at (0,0) should be ordered to move to (0,1). A barbarian at (0,2) has a nearer city at (2,0) across the water and a farther one at (0,7). It should move and target the farther city.